After Outlook quits, the add-in may still try to send a spam report for a message that arrives late, and nothing checks for this. The wanted behaviour is that no report goes out once the host has shut down. That should be pinned by a test, and the existing test should stop relying on a fixed pause in the middle.

Today the test that delivers a large spam mail, a "Checked" mail and a "Last" mail sleeps for 200 ms before it looks up the checked mail in the inbox and moves it to spam and back. That pause looks unnecessary, since the assertion on the "Checked" answer already means the mail was processed. I'll drop it and keep the existing 500 ms sleep after the "Last" answer, followed by the assertion that server.Pending() is false. That way no stray report follows the move back to the inbox.

The bigger gap is shutdown. Once the host quits, the add-in probably still has event handlers or a queue that could send a report for mail that arrives afterwards. So I want a new test: start the server, run Host.Execute("quit"), deliver a mail whose subject contains "viagra" so it would normally count as spam, wait 500 ms, and assert nothing is pending on the server. The add-in itself likely needs its shutdown path to unhook the inbox handlers or stop sending. That code still needs a look.